The fight scene manager has several local variables that are assigned and never used. They come from component creation and opponent creation in the practice-mode setup, the boss refresh, and the boss dash coroutine. They trigger unused-variable compiler warnings and make readers wonder whether a value was meant to be used. The code should express the same behaviour without these dead locals, and the warnings should go away.

In the practice-mode branch, the result of AddComponent<TeacherStage>() goes into a local that nothing reads. The BossDash coroutine does the same with a local named boss for the CreateOpponent result. That local also shadows the field of the same name, which is misleading: a reader might think the field gets set. In the boss refresh path, the result of CreateOpponent goes into a local called monster that only exists to be copied into boss. The fix is to call AddComponent and CreateOpponent as plain statements where the result is unused, and to assign straight to the boss field in the refresh path. Any side effects of these calls still happen, because the calls stay.

I'm not making BossDash assign the field. That would change behaviour: boss would then point at the dashing opponent, which probably affects the BossCreate event handling and the isBossSpawn logic. I'm keeping this cleanup behaviour-neutral. The other files being swept for dead locals get the same treatment. There is nothing new to test. What matters is that the practice, boss refresh and dash flows still spawn exactly as before, and that the BossCreate notification still carries the newly created boss.